The selection tool and its control refer to selection options and tool modes by names the plugin enums do not have (such as Union, Exclude, Rect, Oval), and the tool mode enum has no pen or move mode. Code written against those names does not compile. Both vocabularies should work, and the numbers already stored must keep their meaning.

InnerSelectionOptions has None, Add, Remove, Move and Intersect. InnerSelectionToolMode has Standard, Rectangular, Elliptic, None and Feather. Both are numbered by position, and the doc comment warns that inserting a member shifts every later value. The tool and control use their own names for the same ideas, and they need pen and move tool modes. Renaming the existing members would break current callers. Inserting new members in the middle would renumber values that may already be stored or compared as integers.

So I append at the end only. Pen and Move go after Feather and take the next positions. The other names become aliases with explicit values: NewSelection and Standard equal None, Union equals Add, Exclude equals Remove, Rect equals Rectangular, and both Ellipse and Oval equal Elliptic. Because every alias is assigned explicitly, nothing after it is renumbered. One catch is that ToString on a value with aliases may return any of its names, so code that compares strings or shows the names needs a look. Enum.Parse accepts either name. A test should check that each alias equals its target and that the existing numeric values do not change.